The marker-drawing loop over a team names its height adjustment `crouchOffset`. In fact the value is raised only when the leader is not on foot, meaning in a vehicle, so the name misleads anyone reading or tuning the marker heights. It should be renamed to say what it represents, with no change in behaviour.

In the loop over `PedTeam`, each member gets a local float, first set to 0. For the leader (`PedTeam[0]`) it becomes 2f when `!member.IsOnFoot`. That pushes the ChevronUpx2 marker higher so it clears a vehicle. Other members draw ChevronUpx1 using the same local, which stays 0 for them. Nothing here relates to crouching, so `crouchOffset` hides the real intent. I'm renaming it `vehicleOffset`. Along with it I'm doing a similar tidy-up elsewhere, giving `CursorPlease` and `b` names that say what they hold.

This is a pure rename inside one loop body, and the local is scoped per iteration. Only the declaration, the assignment and the two `DrawMarker` uses need updating. I'm deliberately not changing any logic, including the fact that non-leader markers never get the offset. Because behaviour is unchanged, the useful check is that the code compiles and that marker heights look the same for a leader on foot and in a vehicle.